The protected raise_ helper methods for the map events in RomRep name their parameters i1 and i2. The events involved are OnByteChangeRequest, OnMapChanged, OnRealMapChanged, OnMapHeaderChanged and OnMapHeaderEnableChanged. The names say nothing about what the arguments are, so anyone reading the class, subclassing it, or seeing the names in IntelliSense has to guess. The parameters should carry the usual .NET event names, so their meaning is obvious and matches the rest of the codebase. Behaviour must not change at all.

Each of the five raise_ helpers in this class takes an Object and an args instance. These are ByteChangeArgs, MapChangeArgs, RealMapChangeArgs, MapHeaderChangeArgs and MapEnableChangeArgs. Each helper checks whether its event is null and, if not, invokes it with the same two values. The logic is fine. The problem is only the parameter names i1 and i2. The standard event-handler convention is sender and e, and handlers subscribing to these events probably already use that convention. The unclear names make the helpers look odd and give subclass authors no hint about what to pass. The same pattern appears in the zaldaria text-change and data-logger raise_ helpers, so I am renaming them in the same pass for consistency.

I am only renaming the parameters to sender and e, both in the signature and where the event is invoked. I am leaving each one-line body structurally as it is. I considered switching to the null-conditional invoke form while touching these lines. That would mix a behavioural tweak into a naming cleanup, though, and I want the change to stay purely cosmetic. The same goes for the data-logger helpers: their Synchronized attribute and the backing-field invocations stay exactly as they are.

Parameter names matter to callers only if someone passes arguments by name. Since the methods are protected, any subclass that calls raise_OnMapChanged(i1: ..., i2: ...) would stop compiling, so that usage needs a look across the project. Positional calls are unaffected. No new test is really needed. The existing tests for map-change and byte-change events firing should still pass, which confirms that the same sender and args reach subscribers.